In LoadingScreenManager, the string argument passed through LoadScene, LoadAsync and StartOperation is called "levelNum". It is actually a scene name, handed straight to SceneManager.LoadSceneAsync. The name suggests callers should pass a level number, and that misleads anyone reading or calling LoadScene. The parameter should read as what it really is, with no change in behavior.

Today LoadScene takes a string called levelNum and stores it in the static sceneToLoad so that it survives the switch to the loading scene. Start then passes sceneToLoad into LoadAsync, which shows the loading visuals, waits one frame, and calls StartOperation. StartOperation gives the string to SceneManager.LoadSceneAsync together with loadSceneMode. Because the value is a string going to LoadSceneAsync, it is a scene name (or a path), not a number. The name levelNum is simply wrong, and it invites callers to pass something like "3".

The fix is a rename to sceneName in all three signatures and their uses. I am not changing the type to int, and I am not adding an index overload. Either would change how the method is called, and the static sceneToLoad field already holds a string, so the rename keeps everything consistent with what the code stores. Parameter names are not part of how C# calls are resolved. The only thing that could break is a caller that uses a named argument like levelNum:, and I should search the project for that. There is no behavior to test beyond confirming that the project still compiles and that a scene loads the same way as before.